A `For` loop over a `UInteger32` whose bounds lie above the signed 32-bit range, such as counting down from 4294967295 to 4294967290, should run all six steps. Also, `UInteger32` arithmetic should wrap, so 4294967295 + 1 gives 0. Today's handling of such literals and loop bounds falls short of this, and the VM needs a regression test for it.

In the emitter, a cast to any type other than Integer is emitted as WidenIntegral, which is the same opcode used for Integer itself. So a literal cast to a fixed-width type such as UInteger32 is only widened, and the value stays an Integer instead of being converted to the target width. The result is that `u + 1` on a `UInteger32` holding 4294967295 probably does not wrap to 0. For fixed widths I will emit OpCode.Cast, chosen with IntegralTypes.IsFixedWidth, with the target type name still as the operand. Integer and other non-fixed targets keep WidenIntegral. I still need to check that Cast handles a literal that fits the target without faulting. The For emitter's comment says FOR_INIT and FOR_NEXT compare in 32-bit form. They actually compare in Integer form, because the end value is widened to Integer, so I will correct that comment.

The test runs a DownTo loop from 4294967295 to 4294967290 and asserts six steps. That range only works if the comparison happens in Integer form and not as signed 32-bit values. The test also increments a `UInteger32` at its maximum and expects 0. It asserts that LastError is null, the result is Ok, and the output is "6 0".